In an online match, when the guest (the client) forfeits or otherwise ends the game, only the host's board registers the winner. The guest's own board carries on as if nothing happened, so it can forfeit again and send a second winner report. The game should end on both boards.

Right now, when the local player is a network client, both win paths call RPCWinGame through the NetworkView with RPCMode.Server, passing 1 or 2 as the winner. So only the host runs RPCWinGame. The guest never applies the result locally. Its phase never becomes EndGame, and pressing Forfeit again reaches the same code and sends another winner. In a tournament that probably means a second EndBattle for the same battle. Sending with RPCMode.All makes the guest run RPCWinGame itself as well as the host. I prefer that to copying the end-game logic into the client branch, because the outcome then goes through one path on both sides. I still need to check that RPCWinGame does nothing on a second call and that the host does not relay the result back to the client.

Tests should check several things after the guest forfeits. Both boards settle in phase EndGame and agree. The host logs "Winner : Player 1" exactly once. A second forfeit from the guest changes nothing. The tournament server sees a single EndBattle for that battle ID.